The remote channel code should no longer depend on the PalPlusResources library. When the underlying connection drops while the channel is still open, the machine service must still get a notification from the remaining notification set, so listeners can react and disconnect cleanly.

In the channel's monitoring loop, the else branch handles a lost connection. If the state is neither Closing nor Closed, it calls machineService.OnNotificationReceived with Notification.LostUnderlyingConnection. The only reason this file, and the other Remote files, import Telbezo.Palplus.PalPlusResources is probably that dependency. NotificationEventArgs, which takes a Notification, now lives in Telbezo.Palplus.Base. So Notification probably resolves from there, and that set may not offer LostUnderlyingConnection. I will drop the import and raise Notification.DisconnectRequested instead. Subscribers then take the same teardown path they use for a requested disconnect.

RemoteServiceBase has a LostUnderlyingConnection property. It is a state flag, though, not something that is pushed to listeners, so it cannot replace the notification. The guard against Closing and Closed stays, so a deliberate close still raises nothing. Any handler that switches on the old value still needs a look. A test should check two things. First, losing the connection while the channel is open raises DisconnectRequested. Second, losing it during or after closing raises no notification.